When the host starts a second game run in the same process, plain static state from the previous run carries over. This includes flags, counters, strings, and the game objects' static "action" pointers. Singleton managers already get reset, but these other statics do not, so a new run starts in a leftover state that a fresh process would never have. That makes restarts behave unlike a real launch and can break repeated runs such as tests. Each run should begin with these statics as a new process would have them.

Right now the start routine resets the engine host, clears QuitRequested, and calls ForgetSingletons. That method walks every type in the InitGame assembly and forgets instances of types deriving from Singleton<>. Ordinary static fields in game classes are never touched. Anything a previous run mutated (booleans, ints, strings, delegate-like action fields) survives into the next run. A fresh process would re-run the static initializers, but we can't re-run those in-process without reloading the assembly.

My approach is to snapshot the statics once, on the first run, and restore that snapshot on every run. The first run happens before the game has mutated anything, so its values are the process-fresh ones. I'll scan non-generic-definition types (open generics can't give static values) for declared static fields of any visibility. I'll skip const and readonly fields, because consts can't be set and readonly ones can't change. I'll record only values that are null, strings, or value types, because those can be restored by plain assignment. Reference objects like lists would need deep copies, so I leave them alone, and the Singleton reset still covers the managers. The method gets renamed to ForgetLastRun since it now does more than singletons. It needs the Dictionary, FieldInfo/BindingFlags, and Where usings, which probably need checking. A test should change a static flag in one run, start another, and assert the flag is back to its initial value.